The singleton accessor on the `Teams` component is called `body`. Every other singleton in the game uses `instance`: `GameController.instance`, `SoundManager.instance`, `AdsManager.instance`, `NetworkController.instance`, `Transition.instance` and `UnlockAnimation.instance`. Because `Teams` is the only one that differs, readers trip over it and newcomers guess the wrong name. The accessor should be renamed to `instance` to match the others. Gameplay code, the command-line driver and the test suite should all use the new name, and behaviour should stay exactly as it is.

Today `Teams` declares `public static Teams body` and sets it in `Awake` only when it is still null, so the first component to wake becomes the shared one. Many places read `Teams.body`. `GameController` uses it to load teams, look up the playing team and its group opponents, map knockout indices to `Teamss` entries, and build the round of 16. The console driver resolves a team by name through it. The test fixture resets `Teams.body = null` in teardown next to the other `instance` fields, and its `Index` helper and several assertions read `Teams.body.Teamss` and `Teams.body.TeamResults`. The code works. The only problem is that the name breaks the convention every neighbouring singleton follows.

I'm doing a plain rename rather than adding an `instance` property that forwards to `body`. An alias leaves two names for one thing, and the teardown would then have to think about which one to clear. All the callers are in this project, so there is no outside consumer to keep compatible with, and the compiler will catch any site I miss. I'm keeping the `Awake` logic exactly as it is, only with the new name. Questions like what happens when a second `Teams` wakes, and the oddly named `Teamss` list, are separate matters. Changing them here would blur a change that should touch names only.

The places that need updating are the field and its assignment in `Teams`, every `Teams.body` reference in `GameController` (including the local `Teams teams = Teams.body` in the round-of-16 setup), the two lookups, the error message and the status line in the driver script, and the test file. In the tests the teardown reset matters most. If it kept clearing a field that no longer exists the build would fail, but a half-done rename could also leave a stale singleton carrying group results from one test into the next. I should also search the scenes and any other scripts for `Teams.body`, since some may not be covered by the compile of these files.

No new test is needed. The existing ones already cover group-stage scoring, the round-of-16 ordering, saved results for Brazil, and the reset path that expects every `TeamResults` entry to be empty. If they all pass unchanged after the rename, that pins down both that the behaviour is untouched and that teardown still clears the `Teams` singleton between tests.